The help command's topic-building code is hard to read. The private helper has a misspelled name, "buildHelTopic", and its locals use vague names such as "record" (which actually holds many records), "subStr" and "subStrList", which are really topic lines. Anyone maintaining the help lookup has to decode these before understanding the logic. Please clean up the naming so the method and its variables say what they hold. Behaviour must stay exactly the same: the topic listing, its sorting, the case-insensitive topic match and the invalid-command result are all unchanged.

The help command reads the help file and passes its text to a private helper named buildHelTopic. The helper splits the text on "***", drops empty pieces, and binds the result to a variable called record, although it holds every record. With no Command, it takes each record's text up to the first "\n" as subStr, collects these in subStrList, sorts them, and joins them with CRLF. With a Command, it starts from Messages.ReturnCodes.InvalidCommand and walks the records. It cuts each one at Environment.NewLine, strips "\r" and "\n", and compares the result to Command with OrdinalIgnoreCase. None of these names say that the piece is a topic.

This is a pure rename. I am renaming the method to BuildHelpTopic, which fixes the missing "p" and uses the PascalCase the public members use. I am also renaming record to records, subStrList to topics, and subStr to topic. The only caller is the single call site where the file has just been read, and since the method is private I expect no other code to reference it. Still, a quick search for the old name is cheap. I am deliberately leaving the logic alone, even where it looks uneven. The listing branch searches for "\n" while the matching branch searches for Environment.NewLine. IndexOf returning -1 would make Substring throw. That is a separate behavioural question, and it should not be mixed into a rename.

Because nothing should change, the existing help behaviour is the spec. A test should check four things. First, with no command, the result is the sorted topic lines joined by CRLF. Second, a command matching a topic in different case returns that record. Third, an unknown command returns InvalidCommand. Fourth, on Unix the output of a matched record has its LF endings widened to CRLF.